The catalog tab strip on the home page leaks GDI resources. Each repaint allocates brushes, a tab path and a string format that are never released. Every hover or selection change builds a new Font and drops the old one. Removing a catalog page leaves its label and tooltip alive, and the selected page can still point at a page that has been removed. Errors while adding a catalog page are silently swallowed. In a long session this can exhaust GDI handles. I want these resources released, stale selection cleared, and add-page failures logged.

Today the label paint routine calls FillPath with a new SolidBrush and a path from CreateTabPath, then DrawString with another new SolidBrush. None of these are disposed, and neither is the format object the routine builds. The mouse enter/leave handlers and the select routine assign `label.Font = GetFont(label.Font, ...)`, which leaves the previous Font to the finalizer. Paint and hover run constantly, so GDI handles pile up faster than the collector frees them. When names are removed from the pending list, the label and list are taken out of pl_title and pl_listInfo, but the label itself is never disposed. Its ToolTip is a separate component, so it stays too. `selectCatalog` may also keep a reference to the removed CatalogPage.

For painting, I will wrap the two brushes and the GraphicsPath in using blocks and dispose `format` after drawing. I will not cache brushes in fields: the fill colour changes with hover and active state, and local usings keep the change contained. For fonts, I will add a small helper that swaps the font and disposes the old one. It must not dispose a font that is still shared. Labels probably inherit `pl_title.Font` at first, and disposing the panel's font would break every other label, so I skip that case. I also skip it when GetFont hands back the same instance. I still need to check whether GetFont can ever return a cached or shared font. If it can, disposing it would be wrong.

When a page is removed, I clear `selectCatalog` if it is the removed page, then dispose its label. The tooltip is created inside the label setup code and never stored, so the simplest way to release it is to dispose it from the label's Disposed event. I leave the list control as it is for now. Whether `catalog_list` should also be disposed needs a look at who else holds it. The empty catch in AddCatalogPage will now write the exception through DBLog at ERROR level, so failures stop vanishing.

Tests should confirm that repeated hover in and out does not grow the GDI handle count. Labels must still render bold and regular correctly after the old font is disposed, and the panel font must stay usable. Removing the selected catalog must leave `selectCatalog` null, and nothing may later touch the disposed label.